Many tests simulate an unreachable backend by editing GAME_HOST_MAP by hand. Each does it differently: a hard-coded dead address, a helper borrowed from the ranking tests, or appending one host. Some restore the variable in a finally block and some do not, so a failing assertion can leave later tests pointed at nothing. I want one consistent way to run a step with all hosts, or one named host, out of reach, with the map always put back.

The ranking test now takes a ServerFixture in its constructor only so it can restore GAME_HOST_MAP from server.Server.HostMap. It builds the failing map with DeadHostMap, which starts a GameServer, disposes it, and returns that dead server's HostMap. The retry check sets that map, refreshes, asserts, then sets the good map back with no try/finally. If the RunUntil assertion throws, the map stays dead. The multiplayer tests borrow RankingTests.DeadHostMap. Other tests hard-code "*=127.0.0.1:9", and the level builder appends a single S3 host.

I will put one static helper on ServerFixture, OutOfReach(step, host = "*"). It saves the current map and gets the Address of a server it starts and stops at once. For the default it sets "*=" plus that address. For a named host it appends "host=address" to the saved map. It runs the step in try/finally and restores the saved value. A stopped server is more honest than port 9, because the address is one nothing on the machine answers for certain.

In this file, the injected server, the constructor and DeadHostMap all go, and so does the GameServerStandIn using. Only the refresh and its two assertions sit inside the step. The retry click stays outside, so it runs against the live server. Callers of DeadHostMap in the multiplayer tests must move to the helper. The test should pin down two things: the failed refresh shows the retry button with no rows, and the retry then loads rows and hides the button again.